The skill-support unlock screen shows its messages in Vietnamese or English as inline string literals. The same warnings ("SUCCESS", "NOT ENOUGH" and their Vietnamese forms) are also typed out in other panels, and shop code matches item names by literal words. Each copy can drift or get a typo. All user-facing messages should come from one shared place so wording stays consistent everywhere.

SkillSupportBouder checks Application.systemLanguage and passes MenuController.mc.DisplayWarningText one of six literals. The messages are "BẠN PHẢI QUA NHIỆM VỤ ĐỂ MỞ KHÓA" and "YOU MUST PASS MISSION REQUIRE TO UNLOCK" when the mission requirement is not met, "THÀNH CÔNG"/"SUCCESS" when the purchase goes through, and "KHÔNG ĐỦ"/"NOT ENOUGH" when it does not. SpecialAndActiveSkillPanel repeats the success and not-enough pairs word for word. ShopPanel and ItemBouderInShop match names like "Fist", "Hammer", "Chaos" and "Fronze" with Contains. A shared string class fits: the callers keep their own language branch and read named constants (SUCCESS, SUCCESSVN, NOTENOUGH, NOTENOUGHVN, UNLOCKWARNING, UNLOCKWARNINGVN) from DataString. I could add a full localization lookup keyed by language, but that would rework every call site's branching. Here I only want one source for the text.

The constants must hold exactly the old text, Vietnamese diacritics included, so nothing visible changes. The existing "MISSION REQUIRE" wording stays as it is. This matters most for the shop name matches. A changed casing or spelling in FIST or CHAOS would quietly move items into a different grid or stop hiding them, and would change which indexSprite is chosen. The other panels move to the same constants. A test should compare each DataString constant against the old literal and check that DisplayWarningText gets the same strings on each branch for both language settings.